The class that holds the parts of the SELECT our data table builds is named ReportRow, and its fields are called Name, Title, Owner, Category, Note, Reference, Index and Summary. None of those say what they actually hold (table, columns, join, condition, grouping, sort, row limit, finished SQL). Several doc comments describe unrelated meanings, one even calls a used field unused. Anyone reading or extending the query-building code has to decode the mapping from Refresh first. I want the type and its fields to read as what they are, with the generated SQL unchanged.

Right now DataTable keeps its query in a public ReportRow field called Query. Select fills it in: Name gets TableName, Category gets Filter combined with the caller's condition (parenthesised and joined with AND when both are present), and Reference gets SortExpression. BuildCommand then puts the selected field names into Title, or "*" when there are none, and calls Refresh. Refresh assembles Summary as SELECT, Title, FROM, Name plus Owner, then WHERE Category, GROUP BY Note, ORDER BY Reference and LIMIT Index when Index is above zero. SelectFirst sets Index to 1 and GroupBy sets Note. The logic is fine. The names are the problem. Refresh's own summary comment is the only place that spells out the mapping, and the per-field comments (random number, write-to-screen, unused business block) point a reader the wrong way.

So I'm renaming the type to SqlStatement and its fields by role. Index becomes Limit, Name becomes Table, Title becomes Columns, Owner becomes Join, Category becomes Condition, Reference becomes OrderBy, Note becomes GroupBy and Summary becomes Sql. Flags keeps its name, and its comment will say it marks which of the table's fields are selected. I'll leave the fields I'm not renaming as they are, including Target. I considered only rewriting the comments, or adding well-named properties over the old fields. Both keep two vocabularies alive, and the misleading names would still be what callers type. A straight rename is the cleaner fix. I'm keeping these as public fields and not turning them into properties. Select passes the Query field by ref into BuildCommand, and the object initialisers in SelectFirst and GroupBy set fields directly. Keeping fields leaves all of that working as it is.

In this file the work is mechanical. I need to change the Query field's type, the signatures of both Select overloads, Where, UpdateField, both BuildCommand overloads and BuildJoin, and every new ReportRow() site. The Select body has to use Table, Condition, OrderBy and Sql. BuildCommand has to write Columns. The header comment and the ref remark above UpdateField should name the new type. In the other file I'll rename the class and its fields, rewrite Refresh against the new names, and update the header and the default-value remark, which now says Limit 0.

There are a few edge cases to keep exactly as they are. Join is concatenated directly after the table name with no separator, so whatever sets it still has to supply its own leading space. Flags starts null and is only allocated in the three-argument BuildCommand. UpdateField assumes that has already happened. Limit only takes effect when it is greater than zero. Empty Columns still falls back to "*" in both BuildCommand and Refresh.

Other code outside these two files probably refers to ReportRow or its old field names. That includes derived tables overriding the virtual members, and anything that reads Query.Summary. I still need to search the whole project. Any serialization that writes public fields by name would also change its output keys, so the virtual serialization overrides need a look too.

A test should pin down that the generated SQL is identical to before. SelectAll on a table with no filter should give "SELECT * FROM" plus the table name. Selecting with both a Filter and a condition should give the parenthesised AND form. SelectFirst should end in " LIMIT 1". GroupBy should emit " GROUP BY" before any ORDER BY from SortExpression. Choosing specific fields should list their names comma-separated and set the matching Flags entries.